In the grid pager customisation, the variables holding the first and second-to-last pager controls are named `j1` and `j2`, which says nothing about their role. Give them names that read as the first and last page links, with no change in behaviour.

Right now the pager code takes `pager.Controls[0]` into `j1` and `pager.Controls[pager.Controls.Count-2]` into `j2`. When either one is a LinkButton, it casts it and sets the text to "首页" (first page) or "尾页" (last page). Those names are opaque, and anyone reading the code has to work out from the assigned text which link is which. I am renaming them `first` and `last` so they match the text they produce. I am keeping the `Count-2` index exactly as it is. The page's layout probably puts a separator or some other control after the last link, and that is not something this rename should touch.

This is a purely local rename. Both variables are declared and used only inside this block, so nothing else in the file or project has to change. Each `hbutton` stays scoped to its own if-block, so the names do not collide. Behaviour stays the same. A check only needs to confirm that the pager still shows "首页" and "尾页" on the same links as before.